A pull controller whose duress PIN is not set should send the 0xABCD "not set" marker in its parameter frame (command 99). Today the frame probably carries something else in that slot, so the controller cannot tell that no duress PIN is configured.

The PIN encoder in the TCP handler checks for an empty AData and, when it finds one, replaces it with the string "ABCD". The comment says 0xABCD means "not set". The substituted string then goes through the normal encoding path, which starts by allocating a four-byte pin2x buffer. That path is probably built for digit PINs, so the letters are likely not packed as the two raw bytes 0xAB 0xCD. The fix is to return those two bytes directly when AData is empty and skip the encoder. Feeding it a better-formed placeholder would still depend on how it treats non-digit input. The callers that splice this result into the frame still need a look, to confirm that two bytes is the width they expect.

For the test, I set up a pull controller with a random serial through PullPublicParam.SetPullPublicParam, with all flags false. I build its frame with SealType1Door.SetControl and assert that offsets 12 and 13 hold 0xAB and 0xCD.